The region operations on ERegion (Clone, Union, Intersection, Subtraction, and the two Make factories that build a region from a file or from a serializer) do not reliably hand back a proper ERegion wrapper. The returned object may not be the concrete region class the native side produced, and the cast to ERegion can fail. Callers should get a correctly typed region wrapper from each of these calls. Each wrapper should own the new native region. Looking up the same handle later should give back the same wrapper instance, so that region code behaves predictably.

Each of these methods calls into the native layer, checks for an exception with EException.CheckThrowFromIntPtr, and then turns the returned pointer into a managed object through the base WrappedClass.GetAsWrappedObject, passing true so the wrapper takes ownership. Clone also passes this as the parent. The static operations use a two-argument overload with no parent. The result is then cast to ERegion. The trouble is probably that the base-class lookup does not know how to build a region-specific wrapper for a handle it has not seen. So the object it returns either is not an ERegion, which makes the cast throw, or it loses the concrete subtype, such as ERectangleRegion.

Other wrapped classes declare their own static GetAsWrappedObject(IntPtr, bool, WrappedClass parent) with "new". ECircleGauge is one example. Those methods know the class hierarchy and can map a native handle to the right managed type. ERegion probably has the same member. So I will route all six call sites through ERegion.GetAsWrappedObject rather than the base version. I could add a type switch or a cast at each site, but that would repeat logic the class-specific lookup probably already holds, and it could drift from it. The class method also takes the parent explicitly. So for the static operations and factories I will pass null, keeping the no-parent behaviour the two-argument overload gave. Clone keeps this as its parent. Ownership stays true everywhere, as the comments describe.

Edge cases matter here. A handle that already has a managed wrapper should give back that same instance, not a second owner. I should check what ERegion.GetAsWrappedObject does when manageObject is true and the object is already wrapped. The ECircleGauge direct variant notes that a managed result must not already carry ownership. Other ERegion return paths, and similar generated classes, probably have the same base-class call and still need a look.

A test should build a concrete region, such as an ERectangleRegion, and confirm that the native constructor was reached. It should then check that ERegion.GetAsWrappedObject on its InternalValue, with manageObject false and no parent, returns the very same instance. Ideally a test would also check that Union or Clone returns an ERegion without a cast failure.